When the WFS browser builds spill events by grouping observations, the resulting events have no identifier. Only their display name is filled in. Anything that needs to tell events apart or look one up, such as selection, matching or tests, gets nothing to key on. Each observed spill event should carry its spill name as its event ID, in every place events are assembled.

Today there are four places where `SpillEvent` objects are created. Each one groups a source collection by `SpillName`: the general events list, the modelled points, the modelled multipoints and the modelled polygons. Each builds the event from the group, setting `EventName = g.Key`, the observation count and the first observation date. `EventID` is never assigned, so it keeps whatever default the class gives it, probably null. The group key is the only stable identity these events have. The name already comes from it, so the ID should come from it too. I am not inventing a separate numbering scheme, because an index-based ID would change whenever the grouping order or source data changes, while the spill name stays consistent across the point, multipoint and polygon collections.

I need to set the ID in all four projections, not just the one the test touches. Otherwise modelled events would still have no ID. A test should check that the observed events, in order, expose "E1" and "E2" as their `EventID`, matching their spill names. Whether ID and name should ever differ later still needs a look, but for now they are the same.